Several UI tests redirect the console, click a UI object, restore the console and then assert on what the game printed. Each test writes out this same capture-and-restore block again, and so the test bodies are long and easy to get wrong. I want the capture to live in one shared place so that each test reads as a single click followed by an assertion on the printed output.

In the inventory test, the debug-popup audio-log button is clicked inside a block that does several things. It saves System.Console.Out, swaps in a StringWriter, calls Program.Click in a try, and restores the console in a finally. After that it asserts that the trimmed output equals "Audio log off". The phone-build test repeats the same block around the GameCircle button and checks for "[GooglePlayConnection] sign-in cancelled". StartGameTests already holds shared internal static helpers such as Find and Restart, so I am putting a helper there that takes a path, does the click with the console redirected, and returns the captured text. I want to keep the finally-based restore, because a click that throws must not leave Console.Out pointing at a dead writer for the tests that run afterwards.

Each caller then becomes a one-line assertion on the returned string. The audio-log test keeps its Trim, and the phone test keeps its Contains check. After this, System.IO is no longer referenced in these two files, so their using directives go. The assertions and their expected texts stay exactly as they are now.